When claim submission throws an exception, for example because the response comes back with a null status code, the caller still gets a claim object with no error message. Only the log records the failure. The returned claim should carry an error message so callers and users can tell the submission failed.

The submit method writes webResponse.WebSuccessFail into preprocessedClaim.Status before it compares that value to "A000". When the code is null, that comparison throws after Status has already been set. The catch block only logs "Error submitting claim" and then returns preprocessedClaim. The caller therefore gets an object with no ErrorMessage, which probably looks like a submission that neither succeeded nor failed. The same gap applies to any other exception raised inside the try.

The smallest fix is to set preprocessedClaim.ErrorMessage to Strings.ServerReturnError in the catch, next to the log call. Callers already read ErrorMessage, so they should not need changes. The alternative is a null guard before the comparison, but that only covers one cause, while the catch covers every failure path. I am leaving Status untouched, so it may still hold the raw code, or null. I also need to update the comment so it no longer says the returned object has no error message. A test should use a response with a null WebSuccessFail and assert that ErrorMessage equals Strings.ServerReturnError.